When the counter server client looks up a device, the device id is normalized before it goes into the request path. The length limit for that step is wrong today: it reuses the cap on endpoint backoff entries, which has nothing to do with how long a device id may be. The allowed id length therefore depends on an unrelated setting and can change when that setting changes. Device ids should be limited to 128 characters, and the fallback result should still carry the normalized id. The repeated request wrappers in this client could also be tidied.

The device lookup passes `deviceId` through `InputSecurity.NormalizeIdentifier` and then escapes the result with `Uri.EscapeDataString` to build the path. The comment above it says the fallback result carries the normalized id, not the raw argument, so the normalized value matters in two places. The length argument given to the normalizer is currently `MaxEndpointBackoffEntries`. That constant sets how many endpoint backoff entries the client keeps, and it says nothing about identifiers. Whatever its value is, using it here is a mix-up, and anyone who later tunes the backoff bookkeeping would also change which device ids survive normalization without realizing it.

The fix is to give the normalizer an identifier length of 128. I am writing it as a literal at this call site rather than inventing a shared constant inside this class. The shift-detail lookup also normalizes its id, but a one-off constant would add a name without clarifying anything. In the related settings code, the phone number limit is moving from a bare 32 to `InputSecurity.MaxPhoneNumberTextLength`. If an equivalent named identifier limit already exists in `InputSecurity`, or is added, switching to it would be reasonable. It is worth checking whether other identifier normalizations elsewhere use 128, and whether the server validates device ids with the same bound. Ids the server would reject and the client would accept, or the reverse, would be a problem.

For edge cases, I need to confirm how `NormalizeIdentifier` handles input longer than the limit, whether it truncates or rejects, and how it handles null or blank input. The fallback result depends on that behavior, because it echoes the normalized id. Escaping still happens after normalization, so the 128-character limit applies to the raw id, not to the encoded form. The encoded path segment can therefore be longer than 128 characters.

While working in this class I also want to remove the noise in the `Send` lambdas. Almost every one stores the HTTP call in a local named `result` and returns it on the next line. For field-log submission the local is called `httpResult`, because `result` is already the method's parameter. Returning the call directly removes that naming wrinkle and the repetition. Behavior stays the same: each lambda still blocks with `GetAwaiter().GetResult()` and returns the same response. The arguments to `Send` stay exactly as they are, including `requestTimeout` and `allowAlternateEndpoints: false` where present. The shift-detail lookup keeps its multi-line `GetAwaiter()` and `GetResult()` chain, and the remote-support identity post keeps its anonymous body with `appId` and `machineName`.

Nothing in the surrounding handling moves. That includes `EnsureSuccessStatusCode`, the null-on-missing check for a shift that comes before it, the null return for certain statuses in the identity call, and the various fallbacks after deserialization. I will review each edited lambda to confirm that only the local variable went away and that no path, verb or payload changed.

A test should pin down three things. First, a device id longer than 128 characters is normalized to the 128 limit and not to whatever the backoff cap happens to be. Second, the fallback result returns that normalized id. Third, short ids pass through unchanged apart from escaping. A quick regression check on a couple of the simplified calls, for example the heartbeat post and the cash-vault balance get, should confirm they still hit the same paths with the same timeouts.